The modifier-selection method in JobModifier writes its guard clauses as single-line `if` statements with no braces, and they run together with no blank lines between the checks. This breaks the brace style used elsewhere and makes later edits riskier. It should be made consistent, with behaviour left unchanged.

GetModifierName picks the name of a job modifier through a chain of early returns. A PrintRequest3D gives JobModifier3D. A job whose languages contain PDF gives PdfJobModifier. PCLXL or XPS gives PclXpsJobModifier. A printer whose vendor is Unknown gives JobModifierHcprender. Anything else gives JobModifier. Every guard is a bare `if` with no braces, and the last three checks sit directly against each other. That makes it easy to add a second statement under a guard and believe it is conditional when it is not. I want braces on each body and a blank line between the independent checks. I don't want to fold this into a switch or a lookup table: the order of the checks carries meaning (PDF wins over PCLXL/XPS, and both win over the vendor check), and a plain cascade keeps that order obvious.

This is formatting only. Conditions, order and return values all stay as they are, so nothing else has to change. The existing tests that go through modifier selection should pass untouched, and a new test would only repeat what they already cover.